The view-model code in the configuration manager has collected noise. There are redundant casts, such as a `UserGroup` copy being cast to `BaseConfig` again before it is wrapped in a `UnitModel`. Delegates are held in throwaway locals that exist only to be handed straight to the dispatcher. One relay-command lambda names its parameter `UIElement`, which shadows the WPF type name. The code should read cleanly and idiomatically, and behaviour must stay exactly the same. Leaving this in place makes future edits to these view models riskier and slower to review.

In this view model, the selected-unit setter casts the result of `((UserGroup)value.BaseConfig).Copy()` back to `BaseConfig` before constructing a `UnitModel`. The user add and delete loops declare `Action addAction` and `Action deleteAction` as null. Each one is assigned a lambda and then passed straight to `mainThreadDispatcher.BeginInvoke`. `AddUserCommand` builds a `RelayCommand<UIElement>` whose lambda parameter is named `UIElement`, so inside the lambda the type name is hidden by a variable.

I want to tidy this up without changing semantics. `Copy()` on `UserGroup` probably already returns something the `UnitModel` constructor accepts, so the outer cast can go; I need to confirm the overload resolves to the same constructor. For the dispatcher calls, I can't pass a bare lambda, because `BeginInvoke` takes a `Delegate`. Wrapping the lambda in `new Action(...)` inline keeps the call valid and drops the extra local. I rename the command parameter to `ui`, following the same cleanup in sibling view models.

The closures capture `parentModel`, declared inside the loop body, and the foreach variable `rootModel`, so each iteration captures its own variables, exactly as before. Nothing changes at runtime: the same dispatcher calls happen in the same order, and the same `UnitModel` is produced. Compiling cleanly is the main check. A test should confirm that adding and deleting users still updates the parent model's children on the dispatcher thread. It should also confirm that selecting a user group yields an independent copy, so that editing it does not mutate the original `BaseConfig`.